This integration class for receipt (NKN) slips still refers to member names on the shared enums that no longer match the names the rest of the integration layer uses for transaction scope, query operators and business status. The sibling integration classes are being moved onto one common set of names, and this class has to follow so the project builds and reads consistently. Behaviour must stay the same. Create, modify, erase and sticky-note updates run per item unless the caller explicitly asks for a Whole transaction. Unset search conditions leave the base values alone. Lock results are returned only on success.

Today this class decides the transaction path in four places: CreateCore, ModifyCore, EraseCore and the sticky-note update. Each calls ApiTool.ParseTransactionScope with the default UriTransactionScope.Ignore and compares the result to UriTransactionScope.Whole. Only Whole sends the batch to the CPH6100 whole-transaction method. Anything else falls through to the per-item path. The condition-copy method copies each range or flag condition only when its operator is not WhereQueryOperator.Nothing. The lock method serializes the lock result only when biLockResult.Status equals BusinessStatus.OK, and otherwise returns just the status.

The need is naming, not logic. Across the integration classes the same idea is spelled differently. One sibling uses EachRecord and WholeRecords, another uses Single and Whole, another compares against WholeInRequest. The operator sentinel appears as NoneQuery elsewhere and Nothing here. Those siblings are moving to Individual and Whole for scope and None for the unset operator, so the shared enums probably expose those names now. This class has to use them too, or it probably stops compiling. By the same reasoning, the success status becomes BusinessStatus.Success in place of OK.

I am keeping the structure and only swapping member names. I could restructure the scope check, for example by comparing to "not Individual" or by dropping the explicit default argument. That would change what happens for unexpected values, so I won't. With the explicit Individual default and an equality test against Whole, a missing scope value still lands on the per-item path, just as Ignore did. Ignore was only ever a "not Whole" value in this comparison, so replacing it with Individual leaves the branch outcome unchanged for every input. The sibling classes use the same call shape, so all of them read alike.

There are edge cases to keep in mind. ParseTransactionScope probably also returns the default for a value it cannot parse, and that too stays on the per-item path. For conditions, every guarded block must compare against the same sentinel. If any one is missed, that block either stops compiling or quietly treats the unset state as set. That applies to the Id, dates, codes, Kubun1 to 5, amounts, tegata fields, Syubetsu, the sticky-note and approval flags, and the updating user. The two BusinessStatus checks in the lock method have to change together, so that the serialized lock list and the status copy still agree on what counts as success. The comment above CreateCore still says the default is Ignore, and it needs a look so it does not name a value the code no longer passes.

Beyond this class, the other integration classes need the same renames, including the sales (SYK), order (JUC) and estimate (MIT) ones. The SYK class also adjusts its generic type arguments. Any remaining uses of Ignore, Nothing, NoneQuery, EachRecord, WholeRecords, WholeInRequest or OK elsewhere in the project need a search, because further files change as well.

A test should pin down the behaviour, not the names. With no scope in the query, create, modify, erase and sticky-note update take the per-item path. With an explicit Whole, they call the whole-transaction method. A condition whose operator is None leaves the base condition's fields untouched, while a set operator copies Single, Collection and Operator. A successful lock serializes the lock list, and a failed one returns only the status.